The sorter components are hard to read because of their lambda and parameter names. In SpineSorter's FillObjectContainer, the local list inside the ForEach lambda is called `_sortingObjects`, the same name as the class field it iterates over. OverrideAllChildren's parameter has that name too, and every lambda variable is a generic `obj`. A reader cannot easily tell the field from the per-object list of saves. The names should say what each thing holds. ObjectsSorter has the same pattern and should get the same treatment. Behaviour must not change.

Right now FillObjectContainer walks the `_sortingObjects` field with a lambda parameter `obj`. Inside it, it declares a local `List<SpineSortingSave>` that is also called `_sortingObjects`, which shadows the field. It passes that local into OverrideAllChildren and then into the SpineObjectContainer constructor. OverrideAllChildren's parameter carries the same underscore name, so it reads like the field everywhere it is used, including the recursive StartCoroutine call. In the order-setting method, `obj` stands for a container, not a sorting object. None of this is a runtime bug. It just misleads anyone reading or editing the code, because it looks like the field is being rebuilt or mutated.

The fix is a pure rename. The lambda parameter over the Transforms becomes `sortingObject`, the per-object list and the OverrideAllChildren parameter become `sortingSaves`, and the lambda over `_objectsContainer` becomes `container`. I considered restructuring, such as dropping the coroutines for plain recursion or pulling the list creation into a helper, but that would change behaviour and belongs in a separate change. Here the names only need to follow the usual convention: an underscore prefix for fields, plain camelCase for locals and parameters.

ObjectsSorter repeats the same code with SpriteRenderer and SortingSave, so I rename it the same way, including the `obj` in GetOrderRange. That keeps the two classes in step. I need to catch every use inside OverrideAllChildren, both the two Add calls and the recursive call, so none still points at the old name. No tests are needed beyond confirming that both files compile and that sorting orders come out the same as before.